Cancelling the cell-selection dialog during an EDB import leaves things half-finished. When the database has more than one top circuit cell and the user dismisses the picker, the import returns early. The EDB stays open, and any temporary EDB directory is left on disk. The select-cell form is also never disposed. Whatever way the import ends, whether it succeeds, hits a caught error, or the user cancels, the database should be closed and the temporary copy removed, so repeated imports don't leak handles or clutter the disk.

Right now the import runs inside a try with a catch that shows the message and logs the error and stack trace. After the try/catch it calls ActiveEdb.CloseEDB(false), and if edbTemporary is set it recursively deletes edbPath. The comment there admits the problem: an early return inside the try skips both steps. The return that matters is the one in the multi-cell branch. When TopCircuitCells has more than one entry we show a SelectCellForm, and if the result isn't DialogResult.OK we log "Select cell cancelled at import" and return. That path leaves the database open and the temporary directory behind. The form is created with new and never disposed either.

The fix is to move the close and the temporary delete into a finally block on the existing try. Then every exit runs the cleanup: normal completion, an exception handled by the catch, and any return. I prefer this to adding cleanup calls before each return, because there may be other early returns further down that I'd have to find and keep in sync. I'll also wrap the form in a using block, so it is disposed on the cancel path too. The cell and layout assignments can stay inside the using, since they only read SelectedCell.

One edge case is that Directory.Delete in a finally can itself throw, and that would now escape from the finally. It was never inside the catch before, so the behaviour is roughly the same. Tests should check that cancelling the picker with a temporary EDB closes the database and removes edbPath. They should also check that the success path and a caught exception still do both.